After the player leaves a captured point's radius, the occupy bar should empty at a steady rate: the whole bar over the point's LoseTime. Today the drain does not reliably follow that rate, so the bar misreports how much time remains before the point is lost.

The scenario test moves the player to twice the point's Radius away. It waits for `occupyPvpInfo.timeFlag == 2`, pumps a quarter of `LoseTime`, and checks that `Slider_Image.fillAmount` sits between 0.05 and half minus 0.2. That window is loose: a quarter of a full-bar drain removes 0.25, yet the check only needs a 0.2 drop. It would probably still pass if the drain ran a bit slow or restarted partway. I am making the drain proportional to the full bar across `LoseTime`, not tied to whatever fill was left when the player stepped out. That touches the slider update in the occupy UI, which still needs a look.

To pin this down, the test waits a third of `LoseTime`. At the intended rate that drops the bar by about 0.33. The upper bound becomes half minus 0.25, which leaves some slack for frame timing while ruling out a noticeably slower drain. The lower bound of 0.05 stays, so a bar that snaps to empty still fails. The later checks stay as they are: `holdTeam` returns to -1 and `m_TipsText` is cleared.